The trigger handler in FinishPoint stores the player's respawn point in a local with a misspelled, temp-style name. It is also fetched through a redundant `transform.parent.transform` hop. I want the naming cleaned up so the checkpoint code reads clearly. Behaviour and the saved PlayerPrefs keys must stay exactly the same.

When something tagged "Player" enters, the handler in FinishPoint copies `transform.parent.transform.position` into `tempTransformRespwan`. It writes that vector's x and y to PlayerPrefs under both the "RespwanPositionX/Y" and "RespwanPositionX1/Y1" keys, then passes it to `hGameManager.UpdateRespwanPosition`. The local name is misspelled and says "temp" about a value that is really the respawn position. The `.transform` on an already-Transform parent is a no-op that only adds noise. I'll rename it to `respawnPosition` and read `transform.parent.position` directly, which is the same value.

I deliberately leave the PlayerPrefs key strings and `UpdateRespwanPosition` alone, misspellings included. Existing saves and other readers probably depend on those exact keys, and renaming the GameManager method would ripple further. The same tidy-up pass renames vague locals and parameters elsewhere (the GameManager scale helpers, MenuScript, the enemy scripts), all purely cosmetic. A check should confirm that crossing the trigger still writes identical values under all four keys and updates the GameManager with the parent's position and name.